When a file monitor task is updated from the file monitor screen, for example to change its file path, the other fields should keep their stored values. At present the repeat period may be lost or reset on update. The test should pin down that an edit leaves the repeat period unchanged.

Today the test opens FrmFileMonitorSetting through barBtnUpdate, sets a new path, and checks only that file_path becomes "/usr/local/other" in file_monitor_task. Nothing checks the other columns. An update that rewrites the row from the dialog's fields could quietly overwrite repeat_period with a default if the dialog does not load the stored value. That would go unnoticed. The fix probably belongs in the dialog's load or save path, and I still need to look at how it fills the repeat period when editing.

For the test, I don't want to hard-code an expected period. I'll read repeat_period right after the add, once file_server_ip is confirmed. After the update I'll assert it is equal to that value. This ties the check to "unchanged by an edit that did not touch it" rather than to any particular default. It also still works if the add's default changes.